The login loads only the permission columns CC00 to CC59. The purchase order screen asks for the cost permission CC60, so no real account can ever hold it, and the tests have to force it on by hand. Logging in should load CC60 like every other right, so users who hold it see costs.

The module builds the login query from the column list in 登入權限. That list ends at CC59, and 權限數量 is 59, so the loop that fills 全域變數.CC from the user row probably stops at index 59. The purchase order screen checks CC(60) for cost rights. That flag stays at whatever value it starts with, and the tests set it directly instead of granting it through an account. The fix is to append CC60 to the list and raise 權限數量 to 60. The count and the list have to stay in step, so I keep the existing pattern and don't derive one from the other.

I still need to check that the 使用者權限管理表 table actually has a CC60 column and that the CC array is sized to at least 61. With CC60 loaded at login, the test helpers can insert users across 0 to 權限數量 instead of a hard-coded 60. The purchase order tests can then log in as an administrator who holds CC60 rather than poking CC(60). A test should show that the cost flag comes from the account row.